The multi-stock page bar (the toolbar above the "多品种同列" grid of charts) cannot be built with its owner window and multi-stock configuration. Its return label, layout and indicator buttons, and zoom, paging, draw-line and chart tool icons are never created or wired, so the toolbar does nothing. It also never joins period linkage on its first load. The page should be able to create the bar from its owner window and config and get a working toolbar: every control present, every click handled, global console and config events followed, and linkage joined exactly once.

Right now MultiStockPageBar has its layout code, its click and mouse handlers, and a Loaded handler, but nothing builds the controls or connects them. Fields such as _borderMain, _dpTools, _lblReturn, _btnLayoutChange and the tool icons are referenced by InitView and the handlers but never assigned. _isFirstLoaded has the same problem. MultiStockPageBar_Loaded only registers the bar with period linkage when that flag is true, and it clears the flag on every load. Since nothing ever sets the flag to true, the bar never registers. The chart group (MultiStockContentCtl) takes a LayoutWindow and a MultiStockConfig, so the page probably expects to build the bar from the same pair.

The fix is a constructor taking (LayoutWindow ownerWindow, MultiStockConfig configManage). It stores both and sets _headName to "多品种同列 | ". It sets _isFirstLoaded to true, so only the first Loaded registers the bar and later reloads don't register it again. Then it creates every visual element before calling InitView, because InitView arranges those elements and would fail on nulls. The handlers are attached only after InitView returns. _plPeriod is not created in the constructor, so it is probably created inside InitView or by an initializer. Subscribing to Period_SelectionChanged before InitView could hit a null, so the order is create, lay out, then wire.

There are about a dozen small tool icons, all with the same shape: a HevoIcon with a tooltip, 14 by 14, a horizontal margin of 5 and centred content. I'll use one private static MakeToolIcon(key, toolTip) for them, so the visual spec lives in one place. Building each one inline would repeat that spec eleven times. The return, layout and title-triangle icons are styled differently (the layout one uses IconSizePattern.Large), so they stay explicit. I also considered building the controls lazily inside InitView. Keeping construction in the constructor is simpler, because the handlers and Dispose then see non-null fields from the start.

The bar also has to follow global state. It subscribes to ConsoleEvent.NotifyTradeLine, ConsoleEvent.ChangeHotKeyExplain, ConsoleEvent.ShowCandleTimeDeltHandler, and the ChartShowConfig CrossFloat setting through ConfigAccessor.Subscribe. These are application-wide sources, so they outlive the bar. Dispose(bool) needs to unsubscribe all four, and I still need to check that it does, including whether the ConfigAccessor subscription has a matching unsubscribe. I'll leave a short comment at the subscriptions pointing to Dispose(bool). The doc comment on MultiStockPageBar_Loaded currently says nothing sets the flag, so it gets rewritten to say the constructor sets it and the first load registers the bar.

Other edits in this file are small. The Flight.BusinessModule using is probably unused here now, so it goes. IsVisibleChanged and Loaded are hooked in the constructor, alongside the icon MouseLeftButtonUp handlers and the button Click handlers. Callers of the bar should be checked to confirm they pass the owner window and config. The page that hosts the bar probably needs a look to confirm it creates the bar only after its resource dictionaries are merged, because InitView may look up styles.

A test should construct the bar with a window and config and check that no control field is null after construction. It should raise Loaded twice and check the bar joins period linkage exactly once. It should click each tool icon and the layout and index buttons and check that the matching handler runs, for example that page up raises the page-up notification. Finally, it should dispose the bar and check that firing NotifyTradeLine, ChangeHotKeyExplain or ShowCandleTimeDeltHandler, or changing CrossFloat, no longer reaches it.